The assigned-folders view fails when group memberships contain a cycle, for example group A inside B and B inside A. Walking inherited permissions then recurses without end and the view hangs or overflows the stack. The view also fails when it is refreshed before any group selection exists. Inherited folders should load correctly in both cases, and every root group should still get its full set of inherited folders.

LoadPermissions starts from a group and a relation. It skips resources that are neither users nor groups, then follows the relations it gets from lookupData's child-id lookup, probably by calling itself for each parent. Nothing records which relations it has already walked, so a cycle in group nesting makes it recurse forever. I'll keep a set of visited relations as a field, compared with RelationComparer.Default, and return early when a relation is already in it. The early return belongs after the user/group type check, so non-group resources still bail out the way they do today.

The existing comment says each root group gets its own visited set, so that ancestors shared with another root are still recorded under that root. To respect that, I clear the set just before each root's LoadPermissions call instead of leaving it to span every root. Passing a fresh set through the recursion would also work, but it means changing the signature everywhere LoadPermissions is called. Separately, the refresh path calls AddGroups(_groupCollection) without a null check, so I guard it for the case where no groups are selected yet. Tests should cover a two-group cycle that terminates and a shared ancestor that appears under both roots.